The check that reads the "Inactive" value under Software\Solvonix.Net\Ping in the current user's registry is hard to follow. Its locals are called key, key2, key3 and val, so a reader cannot tell which subkey each one holds or which handle is being closed. I want clear, descriptive names so the method is easier to review, with exactly the same behaviour as today.

The method opens Software under HKCU, then Solvonix.Net, then Ping, and returns false as soon as any of these comes back null. Before returning, it closes the handles it has already opened, from the innermost outward. It then reads "Inactive", closes all three keys, returns false unless the value is an int or long, and otherwise compares Convert.ToInt32 of it with 1. The only problem is that key, key2 and key3 say nothing about what they hold. Checking that each early return closes the right handles means counting suffixes, and val is not much better.

I'll rename them softwareKey, companyKey and pingKey after the subkey each one holds, and rename val to value. That makes the close sequence on each path readable at a glance. I'm not restructuring the method, for example into nested using blocks or a single OpenSubKey on the combined path. Either would change when and how handles are released and would widen a pure readability change into a behavioural one. The comments, the null and type checks, the conversion and the catch stay as they are. No existing test should need changes, because nothing observable changes. If tests cover this method, they should still show that a missing key or value, or a string "1", gives false, and that a DWORD of 1 gives true.